Several methods in the UserData class use throwaway local names such as `flag`, `l` and `i` that say nothing about what the variable holds. In the item-use check, the torpedo check, the item-list re-sort and the item-id export, a reader has to trace each variable to learn its meaning. We want these locals to carry descriptive names so the methods read at a glance, with no change in behaviour. This is part of a wider naming cleanup across the codebase.

Today the method that consumes an item sets a bool `flag` to true when the item is held and the count suffices, and false otherwise. It returns that bool and leaves the list alone on failure. `HasTorpedo` walks every `TorpedoType` value and sets its own `flag` when `GetOneTorpedoCount` is positive, then breaks. The re-sort block builds a `List<IdWithCount>` called `l` while looping over `ItemInfo i`. The id export fills a `List<string>` also called `l`. None of these names is wrong, but `flag` hides what the bool means in two different places, and `i` as an `ItemInfo` clashes with its usual use as an int index. That clash is sharp in `HasTorpedo`, where `i` really is an int.

I'm renaming each local to say what it holds. The bool in the use method becomes `isUsed`, the torpedo bool becomes `hasTorpedo`, the sorted collection becomes `sortedItems` with loop variable `info`, and the id collection becomes `ids`. A larger refactor is possible, for example collapsing `HasTorpedo` into an early return or dropping the redundant `isUsed = false` in the else branch. I'm leaving both alone so the control flow stays exactly as it is and the review stays trivial.

All renamed names are method locals, so no callers or other files depend on them. I only need to check that no new name shadows a field in UserData, such as a member named `ids`. The existing tests for using items, torpedo presence and item ordering should still pass without edits. That is the behaviour to pin down, since nothing observable should change.